Several local variables in the distillation screen code have names that hide what they hold. The worst is `newbasis`, which holds the curve-type text from row 0 and is passed wherever a curve type is expected. A comment has to warn readers about it. Others are `diParameterInCurrentUnit`, which holds the value converted to percent, and `units_p`, `FirstPPTag`, `field0`, `field1`, `ppNameRow` and `cutddis`. These names make the basis and curve-type handling easy to misread when someone maintains it. The locals should carry names that match their contents, and the screen must behave exactly as it does today.

This is a readability problem, not a functional bug. In the handler that changes a cut's light basis, `newbasis` is read from `Table.Rows[0][currentColumnIndex]`, which is the curve-type row. It is then passed as the curve-type argument to `GetExistingPropertyInstance` for both the old and new lookups, and into `CurveType.DisplayTextToCurveType`. The only thing that stops a reader from thinking it is a basis is the comment above it. Naming it `curveType` makes that comment unnecessary, so I will drop it.

The percent conversion block has the same kind of trap. The code converts the parameter from the case unit through SI into "%" whenever the case unit is not already "%", and otherwise takes it as-is. Either way the value displayed is in percent, yet the name `diParameterInCurrentUnit` and its trailing comment suggest the opposite. I will call it `parameterInPercent`. That name flows through `key_p`, `FindValueInDistYield`, the first `_AddedDistYieldDic.Add` and `InsertValueInAddedYieldDic`. I will leave `key_p` and `diParameterInSI` alone, because their meaning is already plain from context.

The other names are mechanical. I will rename `units_p` to `temperatureDimension`, because it is the result of `FindDimension("Temperature")`. In the column builder, `FirstPPTag` becomes `cutTag` and `field0` becomes `cutField`, because they describe each cut column, while `field1` becomes `blankField` for the trailing blank column. `ppNameRow` becomes `curveTypeRow`, because it is the row that receives the curve-type values. In the cut-merging loop, `cutddis` becomes `distCut` and `newCutDdist` becomes `newDistCut`, which pairs naturally with the existing `cutraw`. I am choosing plain renames over restructuring these methods. Extracting helpers or merging the mass and volume lookups would mix behavior risk into what should be a zero-risk cleanup.

The main hazard is name collision. In the basis-change handler, the new local `curveType` sits beside calls to the type `CurveType`. C# is case-sensitive, so `CurveType.DisplayTextToCurveType` should still bind to the type, but I need to confirm that the method has no other local, parameter or field named `curveType` that would clash. The grid-filling method already has a `foreach (string curveType in curveTypeDic.Values)` loop variable. That is a separate method, so it does not conflict, but I should check that the new `curveTypeRow` does not shadow anything there. The same check applies to `cutTag`, `cutField` and `distCut` in their enclosing scopes. I also need to make sure every use site is updated, especially the two `GetExistingPropertyInstance` calls and both `ValueSI` comparisons in the cut-matching condition, so that no stale identifier is left.

The same sweep probably belongs in sibling classes in this namespace. Candidates are names like `path_va`, `notfound`, `bVolume`, `pilist1`/`pilist2`, and `definition`/`attribute` used for groups and properties. Each of those I will handle under the same rule: rename only, and keep comments consistent with the new names.

For testing, existing behavior should be pinned rather than new behavior added. The useful check is that changing a cut's light basis still looks up old and new instances by the row-0 curve-type text and the percent label with "%" stripped. It should also still set `Method` from that text and skip creation for mole basis. A grid-building check would confirm that the curve-type row and the cut and blank columns come out identical to today's.